The raster symbology control's code is harder to read than it needs to be. In SetDataToUI the variable holding the IMzChartRasterSymbology is named as if it were a bitmap symbology. The parameter of _BuildUI is spelled "mzCharRasterSymbologyData", missing a "t". The already-cast object is also cast a second time when it is passed to _BuildUI. I want the names to say what the data is and be spelled correctly, with the redundant cast gone, so readers aren't misled. Behaviour must stay exactly as it is. This is part of a wider tidy-up of the symbology user controls.

SetDataToUI casts the incoming ISymbologyUIControlData to IMzChartRasterSymbology with "as" and stores it in a local named bitmapSymbology. If the result is null it throws "UI data error." It then calls _BuildUI, but it passes uiData as IMzChartRasterSymbology, a second identical cast, instead of the local it already checked. After that it fills tbTitle, tbFileName, numericItemNo, the tooltip, the coordinate system projection, cbZValueUnit and the visibility from the same object. The name "bitmap" is wrong: the type is a chart raster and the panel layout switches on MzChartRasterType. The _BuildUI parameter mzCharRasterSymbologyData is a typo for "Chart".

I'll rename the local to rasterSymbology and use it everywhere in SetDataToUI, including the _BuildUI call, which removes the duplicate cast. I could keep the repeated "as" and only rename, but passing the local makes it obvious that _BuildUI gets the instance already null-checked. The two casts always gave the same reference, so nothing changes. I'll also rename the _BuildUI parameter to mzChartRasterSymbologyData, both in its own null check and in the switch.

Edge cases are unchanged. A non-matching type still throws before _BuildUI runs. _BuildUI keeps its own null check and ArgumentNullException, now redundant for this caller, but it is cheap and guards any other caller, so I'll leave it. The (eumUnit) cast on ZValueUnitEnum stays, since the comment explains that SelectedValue needs the enum rather than a boxed int. The identifiers are private or local, so no other file should need updating. The sibling controls in the same cleanup get their own fixes to misspellings and misleading names, such as arrowPostions, pointSetting and tbTransprency_Validated. I'll keep this file to renames only.

Tests should confirm nothing moved. Passing a valid raster symbology should fill the title, file name, item number, tooltip, projection and Z unit selection as before, with the panel matching the raster type. Passing another ISymbologyUIControlData should still throw "UI data error.". A clean build confirms the renames are consistent.